When a level's lobby ends and the assault begins, the in-game HUD and the other assault-start handling never run unless something calls them by hand. Star goals are also always judged by door HP, even when the scene tracks a goal's achievement itself. Starting the assault should bring up the HUD on its own, and a scene's own star result should take precedence.

Today, destroying the lobby clears `lobby` and calls `SceneDefs.instance.BeginAssault()`, and that is all. `OnAssaultStart` is never reached along that path, which is why the HUD tests have to call it themselves. I'll call `OnAssaultStart()` right after `BeginAssault` so the real flow fades the HUD in. The tests should then drop their manual call, wait a frame, and go through `DestroyLobby` instead. A test should check that the HUD is showing after the lobby ends. The new `SceneDefs` rule that an endless run keeps `levelPoints` across days also depends on this path, so it needs its own check.

For the star check, some scenes keep a `starManagementData` array with an `achieved` flag per goal. If the scene has that array and it has a non-null entry at `goal`, I'll return that flag. Otherwise the check falls back to the existing door-HP formula. The early return for a missing or invaded `Fortress` or negative indices still comes first. Bounds and null checks keep short arrays and missing entries safe.